While the tower fight widget is shown, it schedules the scene load again on every frame once the player icon rises above the current location icon. The load should be scheduled exactly once per climb, so the transition does not fire repeatedly or stack up.

CheckMoveTower runs every frame while the widget is visible. It reads the tower position and the beaten-enemy count from prefs. Then it compares the player icon's y with the IconLocation of the current enemy. When the icon passes above that location, it disables _Tower and schedules the scene load. Nothing stops the comparison from staying true on later frames, since the icon stays above the location after the tween stops. So the branch runs again each frame and schedules the load over and over.

The simplest guard already exists: _Tower.enabled is set to false inside the branch. Checking it first makes the branch run once. I don't need a separate bool flag that would also have to be reset. The catch is that if anything else turns _Tower off before the crossing, the load never gets scheduled. Probably worth checking where else _Tower is toggled. A test should show that the load is scheduled exactly once across many frames after the crossing.